When the wizard is set to let the user pick the Sage company at start, Finish still creates the customer in the company from the configuration file, not the one the user chose. Also, if creation fails without throwing, the wizard carries on as though it succeeded. The customer should land in the selected company, and a failed creation should be reported to the user.

CreateCustomer opens its own Sage connection from the SageLogon, SagePassword and SageCompany options, so it always uses the configured company. It ignores bSageCompanySelected and sAlternateCompany, which probably hold the user's choice from start-up. The fix I prefer is to override sageCompany with sAlternateCompany when bSageCompanySelected is set, just before the Functions object is built, so logon and password still come from config. I don't want to thread the company through as a parameter, since the selection state already lives on the form. I'll update the summary comment to say "configured or selected company".

In the Finish path the return value of CreateCustomer is thrown away, and the comment there says only exceptions matter. A false result from CustomerCreate would therefore fall through to the success messages. I'll raise an ApplicationException on false so the existing catch reports it like the duplicate and missing-field cases. A test should select a company other than the configured one, finish, and check the success message and that the customer exists there.